The party panel's rows can end up outside any canvas. The panel builds its rows under its root object, but the overlay canvas sits on a separate child beside them, and a rebuild that clears the root's children probably destroys that canvas too. The party list should always render under one live, enabled canvas on the panel itself, including after members join and leave.

Right now RebornUI.Screen creates a new child GameObject named after the screen and puts the Canvas, CanvasScaler and GraphicRaycaster on that holder. The caller keeps building its content under `go`, so the rows are siblings of the canvas, not children of it. If the party HUD clears `go`'s children when it rebuilds, which is probably what happens on join and leave, the holder and its canvas go with them. I could have callers parent everything under the returned canvas, or skip the holder when clearing, but each caller would have to get that right. Putting the three components on `go` itself fixes it in one place. Whatever is built under `go` then sits under the canvas, and clearing children cannot remove it. `name` is no longer used to name a holder, so I'll note in the doc comment that it is the screen's name in the caller's terms. Other callers of Screen still need a look in case they relied on the holder being a child.

In PartyGuildTests I'll add a helper that finds /PartyHUD and checks that it has its own enabled Canvas. It also checks that every Text under it resolves, via GetComponentInParent, to that same canvas. I'll call it after rows appear, after a `/join` rebuild, and after `/leave` empties the list, so a rebuild that drops the canvas shows up.